EGipsMTextAttachment has two names for the same values: TopLeft duplicates ObenLinks, and MTEXT_ATTACHMENT_BOTTOM_LEFT duplicates UntenLinks. Code mixes both spellings, which hides that they are equal. Each attachment value should have one name, the German one, used everywhere, with no change in behaviour.

In the label configuration data object, m_MTPAttachment defaults to EGipsMTextAttachment.TopLeft. That is only an alias of ObenLinks, so I switch the default to ObenLinks. The stored value stays the same, and so does every default the aliases feed. The same holds where Net falls back to TopLeft, in the free-placement check in Evdania.Gips, and in the MText object defaulting to MTEXT_ATTACHMENT_BOTTOM_LEFT. The Evdania.Gips check treats ObenLinks as "not set", so an explicit top-left choice still cannot override the configuration. That quirk stays as it is; renaming does not touch it. The comment there still says TopLeft and probably wants updating.

I remove the aliases outright rather than marking them obsolete, so no caller can keep using them. That means every other reference across the solution has to move to the canonical names. I also need to check any code that stores or parses attachments by enum name, where "TopLeft" might occur. A test should pin down that a new configuration object's MTP attachment equals ObenLinks, keeping its numeric value.